In battle, the match-clear effects are created fresh every time blocks are cleared and are thrown away afterward. Moved block sprites are already recycled. Clear effects should be reused the same way, with a designer-facing setting to turn this on or off, so that busy boards stutter less.

Also, attack particles that are held before flying off should start moving with the same acceleration a newly spawned particle has.

Config mirrors the ScriptableObject values from Data into static fields. poolBlocks is one of them, and it lets moved block sprites be recycled. Nothing comparable exists yet for the clearing effects. I'll add a poolParticle boolean to ConfigData, default true like poolBlocks, and mirror it in Config next to poolBlocks. Designers can then turn it off in the asset if pooled effects misbehave. The spawn and clear code for the effects has to change to actually use a pool when the flag is set, and that still needs to be written.

For held attack particles I want a starting acceleration equal to what a new particle begins with. I'll make this a const SPEED_ATTACK_MOVE_BASE of 1f rather than another Data field, because it isn't meant for tuning. The risk with pooling is state left over from the last use. Returned particles need their speed and acceleration reset, which is probably where this base value comes in.

Tests should check two things. With pooling on, a reused effect must look and move exactly like a fresh one. With poolParticle off, behaviour must match today's behaviour.